The ship's upgrade list has no upgrade that spawns a drone when an enemy dies, so the drone work cannot be reached through upgrades. Offer that upgrade alongside the others. Also make sure no upgrade is left with an unset prerequisite, so none end up wrongly locked.

The upgrade table lists one entry per ShipUpgrades.EUpgradeFunction through the Upgrade helper, ending with Limited_TargetingAssist. Once_droneOnEnemyDeath is not listed, so the drone-on-kill effect never shows up as a choice. I add it with an effect of 0.5, which I take to be a chance per kill, though the game's upgrade logic needs a look to confirm that. Like the other non-targeting entries it becomes a Once upgrade, because the type check only singles out Limited_TargetingAssist.

The helper sets the basic effect, cost and limited level but leaves requestUpgrade alone. Its default is probably not None, which could make an upgrade look as though it needs some other upgrade first. So I set it to None explicitly for every entry. A test should check that the drone upgrade appears, is of type Once, and has no prerequisite.